Across the solution, code checks the remote database connection against several mismatched status constants and uses a timecode formatting call that no longer fits. In this file, the channel-name lookup and the timecode string need to use the shared connection status and the current timecode formatting. Otherwise the code won't build or will behave wrongly.

Right now GetChannelName builds its own CIpRemoteDb and compares Status to a byte cast of CIpRemoteDb.ApiStatus.NoError. Other places compare Status against REMOTEDB_STATUS_CONNECTED, ObjectStatus.CREATED, RetCode.Ok and EStatus.eCONNECTED. The callers are moving to one form, an int cast of CIpRemoteDb.EnumStatus.CONNECTED, so I'll use that here too. If I keep the ApiStatus comparison, the query may be skipped or may not compile. Probably the other ApiStatus uses in this file and elsewhere still need a look.

The timecode method currently returns timecode.ToLongString(). I'll switch it to ToString(false, true). My guess is that the long form is the second flag, but I'll check what the two booleans mean so the string output doesn't change. A test should check that the returned text for a known timecode matches the earlier format, and that GetChannelName still runs its query when the database is connected.